The push handlers for business, employee, department, group and service-account pushes all repeat the same boilerplate. Each one wraps the incoming Message or Presence in a MessageBean through two near-identical constructors. Each one also has a parameterless exec() that shapes the payload with BusinessAction.Shape and passes the resulting action code to exec(actioncode). Only the per-code handling actually differs between them. I want that common part written once, so that adding a new push kind or changing how pushes are shaped and dispatched is a one-place edit. Existing callers and runtime behaviour must stay exactly as they are.

Today PushMessage, Staff, Dept, Group and ServiceAccount each implement IMessageObject independently. Every one holds a private MessageBean field and has one constructor taking an agsXMPP client Message and another taking a Presence, both just building a MessageBean. Every one also has an identical exec() that calls exec(BusinessAction.Shape(bean)). Then comes exec(string actioncode), which is the only place they diverge. PushMessage writes the message through MDM when content carries noticeinfo. Staff, Dept and Group hand the code and bean to the matching Manager class's Action. ServiceAccount special-cases codes starting with "mm-". The copies already differ in formatting, with some as one-liners and some expanded, which is a sign they drift when edited separately.

I'll introduce an abstract base that implements IMessageObject. It owns the bean, takes a MessageBean in a protected constructor, and provides the concrete exec() that shapes and dispatches. It declares exec(string actioncode) as abstract. Each subclass keeps its two public constructors, because callers build these objects from a Message or a Presence. Those constructors simply chain to the base with new MessageBean(msg) or new MessageBean(pres). Each subclass then overrides exec(string) with its existing body, unchanged.

I considered a more generic base parameterised over the manager, since Staff, Dept and Group differ only in which Manager type they instantiate. That doesn't fit PushMessage or ServiceAccount, which have their own logic before or instead of a manager call. It would also add indirection for three one-line methods. An abstract exec(string) covers all five uniformly.

I also considered having the base constructors accept Message and Presence directly. Taking a MessageBean keeps the base independent of how the bean is produced, and the subclass constructors stay as thin as before.

The bean field has to become protected rather than private, because every override reads it. PushMessage does this through bean.GetBean()["content"], and the others pass it to Action. exec(string) stays public, so anything that calls it directly with a precomputed code keeps working. exec() on the base isn't virtual, and no subclass redefined it differently, so nothing loses a customisation. The subclasses keep their names and their constructor signatures, so construction sites elsewhere don't need touching. Whether any code does type checks or reflection against IMessageObject implementations still needs a look, but the interface is still implemented, through the base. The other push-handling classes earlier in this file should be checked to see whether they share the same Message/Presence-plus-Shape pattern and could also derive from the new base. If they don't shape through BusinessAction, they stay as they are.

In the same spirit I'm trimming duplication elsewhere. The two GetSendtime overloads collapse into one taking an Element. The test suites' private Await helper gives way to SdkClient.Call. The ServerIQ helper also loses its to parameter.

A test should construct each push type from a Message carrying a business element and call exec(). It should check that the shaped code reaches the right handler. For example, a filterkey-remove push should update the cached keywords, and a msg_read push should mark the stored message read. It should also confirm that a Presence-built instance still produces the same bean. The parameterless exec() must still produce exactly the action code that BusinessAction.Shape returns, and exec(string) must still receive it.